Two image-resizing helpers shrink a picture to a fixed width and scale the height to match. A very wide, very short picture can end up with a computed height of zero, and then resizing fails with an exception instead of producing a thumbnail. The helper that reads from a file path also leaves that file locked whenever resizing fails partway, so the upload can't be deleted or replaced until the process happens to clean up. Both helpers should resize such images, and the file should always be released whether resizing succeeds or fails.

Both compression helpers work the same way. If the source is wider than iFixationWidth, they compute a decimal scale, set the width to iFixationWidth, and cast img.Height times the scale to Int32. That cast truncates, so a wide, short image can give a height of 0. The Bitmap constructor rejects a zero dimension. The comment in the first helper already describes this failure. The path-based helper has a second problem. It opens the source with Image.FromFile, which keeps the file locked until img is disposed, but it only disposes img and g at the end of the straight-line path. If the Bitmap constructor, Graphics.FromImage or DrawImage throws, img is never disposed, so the lock stays until finalization. The Graphics object and the partly built bitmap also leak.

For the height, I clamp the truncated value with Math.Max(1, …) in both helpers. Rounding instead of truncating would still give 0 for a small enough product, so the floor of one pixel is the real guard. A one-pixel-high result distorts the aspect ratio slightly for extreme inputs, which is acceptable for a thumbnail. I also update the first helper's comment so it describes the new behaviour rather than the crash.

For the cleanup, I wrap everything after FromFile in a try/finally that disposes img, so the file is released on every exit path. The obvious alternative is using blocks, and that would suit img and g. It does not suit imgTemp, because the bitmap is the return value. It must survive on success and be disposed only if drawing fails. So I create imgTemp, then draw inside a try whose catch disposes imgTemp and rethrows, and whose finally disposes g if it was created. g starts as null so the finally is correct even when Graphics.FromImage itself throws. Returning imgTemp from inside the outer try is fine, because the finally still runs and disposes only img.

Two edge cases remain. If FromFile throws, nothing has been acquired yet, so it sits outside the try on purpose. If the Bitmap constructor throws, there is no imgTemp to dispose, but the outer finally still releases img. The first helper's other disposal logic is not part of this work; I only change its height calculation.

A test should resize a very wide, short image through both helpers, with width well above iFixationWidth and a small height. It should assert that each returns a bitmap with width iFixationWidth and height at least 1. For the path-based helper, the test should check that the source file can be deleted or overwritten right after a successful call, and ideally after a failing one too. The returned bitmap should still be usable after the call.